Choosing a colour in the colour-scheme window and pressing Apply should immediately recolour the SQL editors that are already open, and the choice should be saved so it survives a restart. Nothing checks this today, so a regression where Apply only affects new editors or forgets to save would go unnoticed. I want an automated check that fails when this breaks.

The colour-scheme form keeps the chosen SQL back colour in a private field, mMyAppSchemeSQLBackColor, which the colour dialog fills in. ButApply then has to do two things: push the colour to every open editor and write it to My.MySettings.Default.AppSchSQLBack. If Apply only saves the setting, an open editor keeps its old colour until it is reopened. That is easy to break and hard to spot by eye, so I am writing a test for it. I still need to look at whether Apply already reaches open editors or whether the form also needs a fix.

The colour dialog is modal, so the test skips it. It sets the private field by reflection, the way the dialog would leave it, and then calls ButApply.PerformClick. Before that it makes sure the main form is loaded: it runs DBGet_Load if TVObjects has no nodes, then opens a SQL editor through MnuNewSQL_Click. The test checks two things. The editor's BackColor must match Color.Honeydew, compared with ToArgb because a named colour and an unnamed colour with the same ARGB value are not equal. The saved AppSchSQLBack must equal the string of ColorTranslator.ToWin32 of that colour, which is the stored format. A Finally block puts the old value back, applies it again and closes the form, so the shared settings and the main form do not leak into other tests.